When a new touch starts, the first swipe delta is measured from wherever the previous touch ended, or from the last mouse position. This makes the view jump on touch-down. The first frame of a touch should report no movement, and later frames should measure from the previous frame.

In Update, m_CurrentSwipe is read from touch 0 when any touches exist and from the mouse otherwise. m_SwipeActive is true in the Began and Moved phases. When the swipe is active, OnSwipeDelta receives m_CurrentSwipe minus m_LastSwipe, and m_LastSwipe is then overwritten with the current position. On the Began frame, m_LastSwipe still holds the previous touch's final position or the mouse position. So a fresh touch produces one large spurious delta. The fix I'll make is to set m_LastSwipe to the current position when touch 0 is in Began. That frame then yields a zero delta.

I keep Began in the active condition rather than dropping it. That way subscribers still get a call on touch-down, just a zero one. The end-of-frame assignment stays, and its comment should say each frame measures from the previous one. The mouse path is unchanged. A test should check that the Began frame delivers a zero delta even after a distant earlier touch, and that Moved frames deliver frame-to-frame differences.